The comodato test that ties a loan to a distribution order reads the line quantity from the regular liquidation query. The quantity check should come from the printable comodato liquidation, which probably carries the per-line "cantidad". The test should confirm the 3 units loaned there.

The test creates a comodato for distribution order od with one line of 3 units of product 1000100002. It checks that the header keeps IdOrdenDistribucion. It then takes Rows(0)("cantidad") from Comodato_BL.liquidacionComodato(od) and expects 3. Probably that result set is meant for the screen and does not expose a "cantidad" column in that shape, or its first row is not the line quantity. The printable variant, liquidacionComodatoPrint, is where the per-line quantity is most likely reported, so the quantity check should read from it. I still need to confirm its column name and row order.

I'm keeping the later assertion on liquidacionComodato unchanged. After anular(id, 0) it still checks that the order has zero rows, and a row count doesn't depend on column shape. The test should pin down two things: the liquidation reflects the 3 units while the comodato is active, and the cancelled comodato disappears from the liquidation.